The pipe-connect loop and the SCM recheck in ServiceHostLauncher compare against bare Win32 error codes (5, 2, 231) and a raw service state (4). The table helpers around them do the same with 1056 and 1060. Readers have to remember what each number means, and a mistyped code would go unnoticed. These checks should use named values that say what they mean, and behaviour must not change.

Today the connect loop switches on the raw error: 5 returns OpenDenied right away, 2 waits out PipeAppearRetry within its not-found budget, and 231 starts busySince and counts against PipeBusyMax. After the PipeTrust check, the code re-queries "NonoVPNHost" and treats it as running when Error is 0 and State is 4u. ServiceScmTable has the same problem with 1056 in AfterStartService and 1060 in ToReading. I want one shared set of named Win32 error constants (access denied, file not found, pipe busy, service already running, service does not exist) that every caller uses. The running state belongs next to the SCM table's other state logic, so I use ServiceScmTable.StateRunning rather than a local constant in the launcher. Whether other 1-to-4 state checks in ToReading should get names too still needs a look.

The constants have to be compile-time consts so they remain valid case labels in the switch. Their values must match the old literals exactly. The explanatory comments that quote the numbers can stay. A test should check that each named constant equals its documented numeric code. The existing connect-loop and ScmTable tests should keep passing unchanged, including the check that access denied is final and not retried.